If the emergency stop is pressed during the pause between the left and right suspension tests, the tester goes back to the main screen, but when the pause timer runs out the right side starts anyway and the right motor switches on. That is dangerous and must not happen. Once a test has been stopped, the pending right-side start should do nothing. Separately, while results are on display, every PAD event recalculates the results and schedules another reset. They should be calculated once, with a single reset.

The method that begins the right-side test sets Test_Side to Right and SUSPENSIONTESTER_STATUS to Test_Start with no condition. It runs after the delay that follows Time_Between_Left_Right. If an emergency stop arrives during that pause, the test ends and the screen returns to Main_Layout. When the delay fires later, it still starts the right side and drives the right motor. The fix I want is a status guard: the right side starts only if the status is still Time_Between_Left_Right. Any stop or reset during the pause changes the status, so the late callback becomes a no-op. Cancelling the delayed task would also work, but it needs a cancellation token passed through every path that ends a test. The guard is local and covers every way out of the pause.

The Test_End branch has a related problem. The status stays Test_End until the delayed reset runs, so every PAD event in that window enters the branch again. Each time it calls Calculate_Efficiencies, raises SuspensiontesterStatusChanged and queues another Task.Delay reset. Setting Test_Side to Test_Sides.None right after raising the event should stop the branch from running again. I still need to check that nothing downstream reads Test_Side during the display time. With that in place, the existing results test no longer needs its trailing Thread.Sleep(2200) to let the extra resets drain.

For the new test, the settings XML gets an EMERGENCY_STOP_CHANNEL. The test weighs the axle, starts the front suspension test and waits for Time_Between_Left_Right. It then raises the emergency input and waits for Main_Layout before releasing the input. For three seconds afterwards it checks that relay 5, the right motor, never closes. That window should cover the pause delay firing.